The database version file is read or written in whatever the current working directory happens to be, so it can end up in the wrong place when the app is launched from elsewhere. It should always live next to the application. Separately, generated codes above 10001 that fail CheckCode are reset back to 10001; they should not be.

SetDbVer passes the bare name "dbver.dmc" to File.Exists, File.Create and File.WriteAllText. That resolves against the process's current directory rather than the install folder. A shortcut or another launcher can change that directory, and then the version file is created somewhere unexpected. I'll build one path from AppDomain.CurrentDomain.BaseDirectory and use it in all three calls. Anything else that reads dbver.dmc by a bare name probably needs the same treatment, so I still need to look for those readers.

In the code generator, both the increment inside the try and the final check force Code to "10001" whenever CheckCode returns false. That throws away a legitimately higher value, and the sequence falls back to the start. I'll keep the reset only when the numeric value is below 10001.

The final check calls Convert.ToInt64 outside the try, so a non-numeric Code would now throw there. That needs a look, though it probably can't be reached. A test should pin down three things: the file lands in the base directory regardless of the working directory, a code below 10001 still becomes 10001, and a failing code above 10001 is kept.